The subject-title validation rule sits inside the large SubjectAssignmentViewModel, next to the UI command logic. It should live on its own so the rule is easier to find, review and test. Callers must see no change in behaviour.

ValidateSubjectTitle is a public static method on SubjectAssignmentViewModel. It returns false for an empty string. Otherwise it accepts a title only if every character is a letter, a digit, '/', '-', a space or ','. It does not touch any instance state, so it can move out of the class body with no edits to its own code. I am making SubjectAssignmentViewModel partial and putting the method, unchanged, in a second partial declaration in the same namespace. That declaration needs its own System.Linq import for All. I prefer this to a separate static helper class because callers that use SubjectAssignmentViewModel.ValidateSubjectTitle keep compiling as they are.

Edge cases stay as they are. A null title still throws, because Length is read before anything else. Spaces in any position are allowed, and so is a title made only of spaces. Tests should cover the empty string, each allowed symbol, a disallowed symbol such as '.', and letters that are not ASCII, which IsLetterOrDigit accepts.